Inventory helpers in PlayerImpl treat the wrong slots as ordinary item slots: the free-slot count and the search for an empty slot use the wrong static marker. As a result, players' free space is misreported and items may go to the wrong slots. Both helpers should consider only genuine non-static slots, so counts and placement match the game's real inventory.

Both loops over `slots` decide what counts as an ordinary slot by comparing `isStatic` against `StaticSlot.NULL`. The first loop skips built-ins and looks at `interactableID`. The `FreeSlots` count adds up slots whose id is zero or less. The marker the game uses for regular, non-built-in slots is probably `StaticSlot.nonStatic`, not `NULL`. If so, the filter keeps the wrong set of slots, and both the count and the empty-slot search are off. The enum definition isn't shown here, so I still need to confirm that `nonStatic` is the right enum member.

The fix is to compare against `nonStatic` in both places. I don't want to add separate lists of excluded static kinds, because the comment's promise that both methods agree on what is free depends on them sharing one test. The id rule (zero or less means empty) stays as it is. A test should give a mix of static and non-static slots, some with positive ids and some without, and check that `FreeSlots` equals the number of non-static slots the empty-slot search would accept. It should also check that null slots are ignored.